On Android, the automatic logout after a period of inactivity should be driven by the device's own timer, so the countdown fires on the main thread. Ending the session returns the user to the login screen, which is UI work.

SessionManagementBackgroundBehavior now takes an optional TimeProvider and falls back to TimeProvider.System when none is passed in. It creates its one-shot inactivity timer through CreateTimer. The Android injection module registers no TimeProvider, so the countdown probably still uses the system thread-pool timer. That means OnInactivityTimeout, and through it ILogoutBehavior.Logout(false), would run off the main thread even though it navigates back to login. The Android time provider posts delayed messages to the main looper, so I only need to register it lazily as System.TimeProvider in the Droid container. I prefer this to marshalling inside the behavior, because that would leak platform threading into shared code.

I still need to check that DroidTimeProvider's namespace is imported here. I also need to check that the container injects it into the behavior's optional parameter. The Droid timer measures time with SystemClock.UptimeMillis, which probably does not advance during deep sleep, so I should confirm whether the countdown may pause while the device sleeps. A timeout of zero or less still disposes the timer and sets no new one. Tests should pin down two things: that resolving TimeProvider on Android yields the Droid provider, and that with a fake provider, logout fires after the timeout and a view opening restarts the countdown.